Many server files in the Dashboard and Logic areas carry stale using directives for namespaces they no longer use. This adds noise and makes simple names such as Field, LookupValue and Attachment ambiguous between namespaces. The wanted outcome is that each file imports only what it needs, and that these names resolve to one intended type without changing behavior.

This Dashboard data file imports several namespaces that appear to be unused: SelraNia.Common.Properties, Web, Data and Codes, plus the Shared Web Transition, Script, EXT and Data namespaces. It also imports both SelraNia.Common.Entities and SelraNia.Shared.Web.Common.Entities, and probably the Templates namespace too, since Templates.Field is the type it needs. Field, LookupValue and Attachment likely exist in more than one of these. Adding or pruning imports can therefore turn a name ambiguous, or silently bind it to a different type. I will drop the unused imports and pin each clashing name with an alias. In this file that means Field from Shared Templates, LookupValue from SelraNia.Common.Entities and Attachment from the Shared entities. Fully qualifying every use would also work, but aliases keep the code bodies unchanged.

The risk is in picking the wrong target. Other files alias LookupValue to the Templates version, so I have to check that this file really uses the Common one. Before removing any namespace I also need to check for extension methods that might come from it. The same treatment goes to sibling files. A clean build with no ambiguity errors, plus the existing tests passing, confirms that nothing changed.